The garage has no way to reach the inbox. Players can't open their messages or see the native ad shown alongside them. The garage needs a button that moves forward to the inbox screen, the same way it already opens the other hangar screens, so the inbox is usable from the game's UI.

UIController holds a serialized reference to each hangar screen: leaderboard, perks, power-ups and the others, plus the HUD and overlay. It exposes each one through a read-only property. GarageScreen's button handlers use those properties to reach the screens, as in the power-ups transition. There is no inbox field, so a garage handler has no InboxScreen to pass to UIController.Transitioner.Transition. I'll add a private serialized m_inboxScreen next to the others and an InboxScreen getter. I'm not looking it up at runtime, so it stays consistent with how every other screen is wired.

Other changes go with this. The scene setup that builds the inbox screen has to assign m_inboxScreen by name through SceneLoader.Set, so the field name must match exactly. GarageScreen gets an _OnButtonClick_Inbox handler that transitions forward. A test should load the scene, press the garage's inbox button, and check that the transition lands on UIController.InboxScreen and that it is not null.